Bulk-editing selected rows in the transaction workbench needs clear up-front validation. Today an empty selection, a request with no field chosen, or an account or category that does not exist in the current data folder is not reported before the write. Such requests should be refused with a plain message: select at least one row, choose a field to apply, or pick an account or category that exists. Otherwise a bulk edit can quietly do nothing or write references that point nowhere.

Single-row create and edit already reject bad input early. Both call ValidateTransactionWorkbenchInput and return TransactionMutationResult.Failed with its message, after the partner-scope check. The bulk path, BulkUpdateLedgerTransactions, takes a collection of ids and a TransactionBulkWorkbenchInput and needs the same kind of gate. That input now uses choice fields: a caller elsewhere sets ExclusionChoice = "exclude" instead of a pair of booleans, and the input exposes HasChanges, AccountId, CategoryChoice and CategoryId. So the checks can be stated plainly against those fields.

I am writing a separate private validator for bulk input rather than extending the single-row one, because the rules differ. The bulk rules run in this order. At least one id must be positive, so a list of only zeros or negatives counts as empty. HasChanges must be true. A supplied AccountId must match an account in LoadAccounts(). When CategoryChoice is "set", the category id goes through NormalizeCategoryId, and if that yields an id, it must exist in LoadCategories(). If normalization yields nothing, the check is skipped, which probably covers setting a blank category. I am also renaming the single-row flag from requireAccount to creating, since it really separates create from edit, and updating both call sites. The validator body has to follow that rename.

BulkUpdateLedgerTransactions probably has to call the new validator and return Failed on a message, and the transfer-resolution caller should still pass. Tests should cover empty and all-nonpositive id lists, input with no changes, an unknown account, an unknown category with "set", and a valid request going through.